Code that catches a PerfileXMLException through a plain Exception reference gets the base exception's default message instead of the composed text. That text includes any inner-exception detail. Callers and logs that handle generic exceptions should see the same message as code holding the specific type.

Right now PerfileXMLException declares a public field named Message with `new`. That field hides Exception.Message instead of overriding it. The constructor writes the caller's text into that field and appends the inner exception's message in double braces when one exists. Anyone reading e.Message through an Exception-typed variable reaches the base property, which never got this text. The base class offers a virtual Message property, so the right fix is to override it. I will keep the composed string in a private field and return it from the override. That way the text stays the same no matter how the exception is referenced.

The test that checks the "Field 'F' overlaps size of register 'BAD'" message should hold the result of Assert.Throws in an Exception variable. That pins down the fix: it fails under field hiding and passes with the override. Other places that assign to Message probably need a look, since it becomes read-only.